In the script editor, pressing Tab always inserts a literal tab, even when the language's editor options say to indent with whitespace. The whitespace-indent toggle changes its highlight, but typing does not follow it. Tab should indent with spaces up to the next tab stop, using the configured tab size, and go back to inserting tabs when the toggle is turned off.

CodeEditor wires the control's text, the code's text and the diagnostics together, but nothing passes the editor options to the control. So the text area never learns about whitespace indents or tab size, and Tab falls through to its default handling. The control is gaining IndentWithSpaces and TabSize, and in the key handler it pads with spaces to the next multiple of TabSize. My side is to keep those two in step with Editor.ActiveOptions. I read GetEditorOptions for Code.Language.Id. WhiteSpaceIndent can be unset, and then I treat it as true, because an unset value shows as on in the indent toggle. A missing TabSize leaves the control's current value as it is.

I subscribe to ActiveOptions.Changed and call the handler once in the constructor, so a new editor starts correct. I unsubscribe in Dispose next to the other handlers. I apply the options whatever scope arrives, which is simple and cheap. The test should open a Python script and press Tab at the end. It should get four spaces and a handled key. After editor.toggleWhitespaceIndents, the command should not be highlighted and Tab should go unhandled.